In the tutorial battle, the party's characters and helper all spawn at the same default position because the tutorial's party position data is empty. Each of them should stand at a distinct, sensible place on the map, as a real party does, so the tutorial battle looks right.

Right now TutorialParameter gives partyPositionData as a bare new UserPartyModel(). So every character*_position_x/y and helper_character_position_x/y field probably holds its default of zero, and the tutorial party stacks in one corner. That matters more now that spawners with absolute coordinates are placed straight from their setting's positionX and positionY. I can fill in the values inline with an object initializer. Character 1 goes at (0.5, 0.8), characters 2 and 3 at (0.2, 0.5) and (0.8, 0.5), and the helper at (0.5, 0.2). That is a centred diamond in what I take to be normalized map space.

Keeping the values in the serialized field is simpler than computing positions in code. It also leaves them editable in the inspector. Still, a value already serialized in a scene or prefab would override this initializer, so I need to check the tutorial object there. I also want to confirm the party's coordinate convention really is normalized 0–1, the way the numbers assume. A battle test of the tutorial should pin down that the party units come out at distinct positions that match these values.